When a character reloads a bomb-type weapon, the bomb ends up with an empty clip and an empty reserve, even when ammo is still carried. A bomb reload should instead fill the clip from the carried total and keep the leftover as reserve, so players can keep using bombs.

In the bomb case of the reload switch, the carried total is a local initialised to 0. Because of that, the comparison against GunSelected.BulletsInClip can never be true, and the else branch always runs. Going by the other controllers' comments, that branch empties both BulletsNow and BulletsMax. The fix is to compute the total from what the gun actually holds: BulletsNow plus BulletsMax. If that sum is greater than BulletsInClip, the clip is filled and the remainder goes to BulletsMax. Otherwise the existing else branch handles the case where the total fits in one clip.

I am not rewriting the branch logic, only feeding it the real number. The same zero-initialised local exists in the other IAnimConnector controllers (AnimBased, Campaign, GuardMecanim, AnimationController), so I am fixing them all together. I still need to check what the else branch does when the total is exactly BulletsInClip or below it, so that it keeps the ammo rather than zeroing it.

A test should cover three cases: 3 now and 10 reserve with a clip of 5 gives 5 and 8; a total smaller than the clip; and a total equal to the clip.